The RMI stubs in the visad and visad.cluster namespaces pass the reflected method objects for the two acosDegrees overloads under opaque field names such as xlt and xlu, and each stub uses different ones. This makes the invoke calls hard to read and hard to check against each other. The stubs should refer to these method objects by descriptive names that are the same in every stub.

In each stub, acosDegrees() and acosDegrees(int, int) call @ref.invoke with a static method field, an argument array (null, or the two ints boxed as java.lang.Integer), and a fixed hash: 423527243863266823L for the no-argument form and 2264316195531431150L for the two-int form. The method field has a different unclear name in every stub: xlt/xlu here, zxw/zxx, xfh/xfj, aadz/aaea, and so on. A reader can't tell from the name which overload a field belongs to. I'll rename them to method_acosDegrees_1 and method_acosDegrees_2 in every stub, so the name states the method and which overload it is.

This is a pure rename. The hashes, argument arrays and the older newCall path with operation index 4 stay as they are. The static field declarations and their initialisers, which probably look the methods up by reflection, have to be renamed as well, along with any other use of the old names. Other remote methods probably have the same problem and still need checking. A test should confirm that both overloads still reach the server under the new-invoke protocol, with the same hashes and results as before.